The wtnet summary in the diagnostics reports the FPS and ping from whichever log line came last. A bad moment earlier in the session, such as a frame-rate dip or a latency spike, is therefore hidden by a later normal reading. The summary should report the lowest FPS and the highest ping seen across the whole log. That shows the worst conditions the player actually had.

Today `ResumoWtnet` loops over the log lines. On every `Fps` or `Ping` regex match it overwrites `fpsMin` or `pingMax` with the parsed value. The names say minimum and maximum, but the behaviour is last-seen, and the header comment describes it that way too. I keep the variables as nullable ints so that a log with no FPS or ping line still leaves them null. That matters because the empty-input case expects only the "afk" key, and I assume the output is built from the null check. So I fold with `Math.Min(fpsMin ?? int.MaxValue, …)` and `Math.Max(pingMax ?? int.MinValue, …)` instead of initialising the variables to sentinels. A sentinel value would leak into the output whenever no line matched. I also update the header comment to say smallest FPS and largest ping.

The existing test cannot tell the two behaviours apart, because its last FPS line, 45, is also its lowest, and it has only one ping line. I change its data so that the first FPS line carries FPS 20 and ping 80 and a later line carries FPS 45 and ping 40. The expected result becomes (1, 20, 80). That fixture pins down that a later, better reading does not override an earlier, worse one.